The test API managers compare response states against the StatusMsg.State enum at NextGenServices.Proxy.ISimSessionService.SimSessionService, and that location no longer resolves. They should use the enum from the service contract's Messages namespace so the managers build and keep checking the same states.

This method calls ITagCollectionManager.GetTags through HelperDirectAccess.Execute. It only parses the reply when the state is Completed and the Value is non-empty. Any other state, or an empty value, falls through to the blank status. The comparison names the enum by its full path under the Proxy namespace, nested inside the SimSessionService type. That path is the problem: StatusMsg now lives under NextGenServices.Contract.ISimSessionService.Messages. The other managers make the same move with their state checks (StateSuccess, Applied, Success, OK), so I am changing this one along with them.

I could add a using alias, but every sibling writes the fully qualified name inline, so I keep that style and swap only the namespace path. I leave the Completed member and the empty-value guard alone. I still need to check that the Completed member exists under the new location with the same meaning. A test should confirm that a Completed reply with JSON is still parsed, and that other states still return the blank status.